In ChangeJobState, the code that builds the job-change preview avatar uses locals named obj1 and obj3, alongside another local named obj. The names say nothing about what each object is, which makes the call to Avatar.GenerateAvatar hard to read. It is easy to mix up which argument slot gets which piece. The wanted outcome is descriptive local names for the hair object and the role-specific part, so the code reads clearly. Behaviour must stay exactly as it is now.

The method gets the role's RoleImageDBF and loads its Hair prefab through ResourceManager.Instance.GetPlayer into obj1. It then goes over that object's renderers, rebuilding their sharedMaterials. Next it picks a role-specific "changearmy" prefab into obj3 by switching on roleDBF.GUID, for cases 9, 10, 13 and 14. For any other GUID, obj3 stays null. Both objects go into Avatar.GenerateAvatar next to the "changearmy_b" and "changearmy_f" prefabs. Later a new GameObject named "Actor" is held in obj. With obj, obj1 and obj3 side by side, and a long list of mostly-null arguments, it is hard to see which slot holds the hair and which holds the role part.

I am renaming obj1 to hair and obj3 to rolePart. These are purely local renames inside one method, so no other file is touched. I am leaving obj as it is, because it is a short-lived container for the actor and the task is about the two inputs to GenerateAvatar. I also considered naming rolePart after the job or army. It is chosen by role GUID, though, so a role-based name fits better. The null default and the fall-through for unlisted GUIDs stay exactly as they are.

Every use has to be renamed consistently: the GetComponentsInChildren call on the hair object, the four switch assignments, and the two arguments to GenerateAvatar. The argument order must stay the same. No logic changes. A check only needs to confirm the method still compiles and that the avatar built for each listed GUID, and for an unlisted one, looks the same as before.